The battle wings app test unlocks and equips only the first wing of wings.csv, the free one. Nothing checks that the wing list can move to the next wing, or that the appearance level the test buys actually lets the hero unlock and wear that wing. At present the list's arrow apparently cannot be tapped, because its list pod has no usable size in the 3D UI. The test should walk to the second wing, preview it, buy it and equip it.

Right now BattleWings_LevelledAndAWingEquipped spends 20 appearance tokens to reach appearance 2. It unlocks and equips wing_feather and waits for its model on the hero. Then it closes the panel. Appearance 2 is never really used. I want the test to tap the wing list's next arrow, which sits in wingView's list pod at the foot of the 432x340 content view. It should then wait for items/wing_dragon/wing_dragon.rum, which shows the preview. After that it taps the button at 360 458 twice: first to buy, waiting for "operation=0 wingId=wing_dragon unlocked", then to equip, waiting for "unlocked=wing_feather,wing_dragon equipped=wing_dragon". Waiting on those log lines checks the real server round trips, so the screen changing is not enough to pass. Each tap comes after a short pause, since the panel rebuilds after each operation.

I suspect the arrow does not take taps because the pod is a symbol whose class comes from componentClass or the name prefix. The layout loader builds it with DynamicNew and never sets a size on it. So the loader should apply the entry's "width" and "height" when they are given. Entries without them keep their current behaviour. I prefer this to hard-coding pod sizes in the wing view code, because other panels that use class symbols get the same fix. The JSON for the wings panel probably needs those sizes added, and that still needs a look. The test must still end with no errors after the panel closes.